In the repository's GetAllWorkspaceModel method, the local lists are called myList and myList2. The names say nothing about what the lists hold, so the method is harder to read than it should be. Rename them to say what they contain, with no change in behaviour.

GetAllWorkspaceModel takes every record from this.GetAll() into one list. It loops over a ToArray() copy of that list and passes each item to GetSpaceModel. Each result goes into a second list, which the method returns. Any exception thrown in the loop is published through the event aggregator's SendExceptionEvent, and the method still returns whatever it has collected so far. The two locals, myList and myList2, hide the difference between the raw workspace records and the loaded models. I'm naming them workSpaceModels and loadedModels, since the loop variable is already workSpaceModel.

This is a rename of locals only. The iteration over ToArray() stays, as do the try/catch, the exception publishing, and the return of a partial list after a failure. Nothing outside the method depends on local variable names, so no other code needs to change. Existing tests should pass unchanged. If a test is added, it should pin down that the returned list has one loaded model per workspace in GetAll order. It should also check that a partial list comes back when GetSpaceModel throws.